When the installer fails to bind the website in IIS, the error is silently swallowed. The deployment then carries on as if binding had worked, and the user gets no message and no log entry. Separately, when the IIS check fails at startup and the app is told to exit, the form still goes on to load the website form. I want binding failures to be logged and shown to the user, and the install to stop instead of proceeding. I also want the IIS-failure path to stop cleanly.

Right now `BindingSite` wraps its binding work in a bare `catch { }`. Any exception from the IIS calls vanishes. `DeployWebsite` calls `BindingSite()` when `allowToInstall` is true and has no way to learn whether it worked, so the deployment continues against a site that was probably never bound. In the two places that check IIS health, the code calls `Application.Exit()` after the error message. `Exit` does not return from the current method, so `LoadWebsiteForm()` still runs right after it. I'll add a `return` after each `Exit()` call.

`BindingSite` is public and returns void. Rather than change its signature, and with it any other callers it may have, I'll add a private bool field. `BindingSite` resets the field to false at the start of every call and sets it to true in the catch. `DeployWebsite` then sets `allowToInstall` from it. Resetting at the start matters: otherwise one failed attempt would block every later retry in the same session. In the catch I'll log the serialized exception through `UpdateLogs` with `LogType.Error`, and show `ex.Message` through `Helper.ShowMessage`, matching how other errors here are surfaced. The work that runs before the try block, such as registering a new application pool when it is "None", stays outside this handling. Whether it needs handling of its own is worth a separate look.

A test should make binding throw and check three things: an error log entry is written, a message is shown, and `DeployWebsite` does not proceed past binding. A second binding call that succeeds should clear the flag.